The config manager has no way to load twenty-two tables that newer gameplay features read: the rune tables (base, rune, power, type group), block drops, equipment dismantle, tier-up, power-up names and suits, the cross-server land boss fighter and NPC tables, the pet collection-book, ride and up-star tables, role halo levels, sky-drop gifts and universal warp type names. Feature code cannot get these tables until the manager can return them. Each should load lazily on first request from its exported data, be cached afterwards, and be cleared and translated the same way the existing tables are.

The manager already follows one fixed pattern per table. There is a protected field holding the table, and a public getter. The getter returns the field if it is set. Otherwise it calls loadConfigByte with a lowercase key made of the module name, an underscore and the table name, for example "pet_tbpetexchangeconfig". If that buffer is null it returns null. If not, it builds the table from the ByteBuf, stores it in the field and returns it. The reset routine sets every field back to null, and the translation routine calls TranslateText on every field with a null-conditional. The twenty-two new tables have none of these pieces, so nothing can reach them.

I will follow the same pattern rather than add anything new. A generic helper keyed by type could cut most of this repeated code, but every table here is handled by its own explicit field and getter. Mixing a second style into one class would make the reset and translate routines harder to keep in line, because both depend on named fields. I will add each getter after GetTbPetExchangeConfig, in alphabetical order by table name, and give each one its short summary comment and divider like the others.

The namespace and the loader key have to agree for every table. Rune, drop, dismantle, equip and suit tables belong to cfg.Item with "item_" keys. The land boss tables belong to cfg.Boos with "boos_" keys. The Boos spelling is unclear, but it has to match the generated namespace, so I keep it. The pet tables belong to cfg.Pet, halo and warp type names to cfg.Other, and the sky-drop gift table to cfg.Activity. TbPetRideActivitConfig and TbPetUpStarMabyConfig also have unclear spellings. I copy them exactly, because the type names and the lowercased keys have to match the exported data byte for byte. TbRuneTypeGroup is the only one without the Config suffix, so its key is "item_tbrunetypegroup".

Edge cases follow the existing behaviour. A missing buffer makes the getter return null without caching anything, so a later call tries the load again. Callers have to be ready for null. Once a table is built it stays cached until the reset routine nulls it. The getters have no locking, just like the existing ones, so two threads calling at once could both build the same table. That case is no different for the new tables than for the old ones.

Several other places have to change along with the getters. The twenty-two protected fields have to be declared next to TbSkyDropRedPackPoolConfig. The reset routine has to null each of them, or stale tables would survive a reload. The translation routine has to call TranslateText on each one, or localized text in these tables would stay untranslated. A new, empty Hotfix.Core.Logger static class is also needed, because ConfigManager names it in a using alias but calls none of its members. Actual logging still goes through Log.

A test should call each new getter with a loader that returns a known buffer. It should check that the key passed in is exactly the expected lowercase string, and that a second call returns the same instance without loading again. With a null buffer the getter should return null and try again on the next call. After a reset, each field should be null and the next get should reload it. Translation should reach every loaded new table.